In the Oracle transformer, translating DATENAME with any unit other than month produces a four-digit year string. So DATENAME(weekday, …), quarter, week, hour or minute silently return the year, which gives wrong query results. The translation should give Oracle output that matches each unit: weekday names, and the quarter, ISO week, hour and minute numbers.

The DATENAME translation builds a formatting call whose second argument is a quoted format string. The choice is binary: CheckMonth on the unit's value gives 'MONTH', and everything else falls to 'yyyy'. The comment says this outright, and it is the bug. Non-day units other than month all come back as the year. I'm widening the ternary chain and leaving the node construction alone. Weekday maps to 'DAY' through CheckDayOfWeek. Quarter maps to 'Q' by checking the QuarterToken ident. Week and isoweek both map to 'IW', so the week stays consistent with DATEPART in this transformer, which I believe uses ISO weeks; that is worth confirming. Hour maps to 'HH24' and minute to 'MI'. Year and anything unknown keep 'yyyy'.

CheckDayOfWeek, CheckWeekOfYear, CheckHour and CheckMinute probably have to be added or reused next to CheckMonth. IsoWeekToken has to exist in NodeIdent. Oracle's 'DAY' and 'MONTH' pad to a fixed width, so the output may carry trailing blanks. Tests should pin the exact format string for each unit, including the abbreviation aliases, and confirm that the year still gives 'yyyy'.